Adding the firewall rule that lets the app through crashes the program when the firewall can't be reached. This happens when the process lacks the rights to change rules, when the firewall COM objects are unavailable, or on a system without the Windows firewall. The rule is a convenience, not a requirement, so the app should keep starting and working when it can't be added, and only note the failure for diagnostics.

Right now NetFwAllowAppsAll creates an INetFwRule through the "HNetCfg.FWRule" ProgID and sets it to allow all interface types for the given executable path. It then creates INetFwPolicy2 from "HNetCfg.FwPolicy2" and calls policy.Rules.Add. Nothing guards any of this. Type.GetTypeFromProgID can return null where the ProgID isn't registered, which makes Activator.CreateInstance throw. Rules.Add throws an UnauthorizedAccessException when the process isn't elevated. The exception then escapes to whoever calls it, probably startup code, and the app goes down over an optional step.

I'll wrap the whole body, both object creations and the Add, in one try/catch on Exception. I'll log the message with Debug.Print, following the "异常位置：… ，异常信息：" pattern the form code already uses. I could check for a null Type or for admin rights up front. That only covers some of the failure modes, though, and a broad catch fits how the rest of the project handles errors. The cost is that the caller can't tell whether the rule was added. The method returns void and already gives no feedback, so nothing changes there. I need to add the System.Diagnostics using. It's probably worth checking whether callers wrap this call themselves, since that would become redundant. A test should show that the call returns normally where the firewall COM objects are missing or the process lacks rights, so the app still reaches its main window.